The computer user panel and the serial number panel both show a heading over a few lines of text, yet each carries its own copy of the same layout. I want the two to share one layout so they stay visually consistent and a layout change only needs making once.

Today SerialInformationPanel is a partial UserControl with its own constructor calling InitializeComponent. Its SerialHeader setter fills lblInfo with the last dive number and the formatted dive start time. UserInformationPanel has the same structure: a heading label and an info label, docked to fill. The two designer layouts are probably duplicates. I will move the designer part into one base UserControl that owns lblHeading, lblInfo and the InitializeComponent call. Both panels will derive from it and keep only their data setters, so they no longer need to be partial or have a constructor.

The subclasses must still be able to write to the labels. Private fields will not allow that, so I am widening them to internal. Protected would also work, but internal is enough within this assembly. SerialInformationPanel's own designer file probably becomes redundant and should be deleted so the two classes do not clash. A quick check should confirm that each panel still constructs with both labels present and that setting SerialHeader fills lblInfo as before.